After the application's culture changes, the tray icon's context menu keeps showing the old-language labels, and every item (show console, hide console, quit) ends up disabled. The menu should show labels in the current language and stay usable after a culture switch.

Right now refreshTrayIconCommands loops over trayIcon.ContextMenuStrip.Items and sets each item's Enabled from checkEnabled(item.Text). checkEnabled matches on the displayed text, which it probably compares against the current Language strings. The comment on checkEnabled already names the failure: text is fixed when the menu is built, so after a culture change nothing matches and every item goes disabled. One option is to rewrite checkEnabled to match on something culture-neutral like Name or Tag. But relabeling brings the visible text up to date too, so I'll set the text of each item from Language before the enable loop.

This assumes index 0 is show console, 1 is hide console and 2 is quit. I still need to check where the menu is built to confirm that order and that there are no separators or extra entries. The comment on checkEnabled needs updating to match. A test should switch culture, call the refresh, and check both the labels and that the right items are enabled.